The helper methods behind BindSerializers are named as if they register deserializers: MapDeserializerDependencies, MapDeserializers and MapEntityQueryDeserializers. Everything they actually do is map serializers, such as EntitySerializer, ModifiableIntSerializer and EntityQuerySerializer, onto a shared DefaultSerializer. The mismatch makes the setup misleading to read and harder to search. I want these private helpers named for what they register, with no change in binding behaviour, so the registration code reads consistently with the serializer types it wires up.

Right now BindSerializers creates one DefaultSerializer and passes it to two private helpers, MapDeserializerDependencies and MapDeserializers. The first binds the shared instance so that anyone asking the injector for a Serializer gets it, and it also binds ReferenceTypeSerializer as a singleton. The second calls MapSerializer for Entity, ModifiableInt, ModifiableCounterGroup, EffectValueDescriptor, ShowTriggeredIcon and the other types. It then hands off to MapEntityQueryDeserializers, which builds a single EntityQuerySerializer by hand so that one object covers EntityQuery, CompositeAnyQuery and CompositeAllQuery. None of this is specific to deserialization. The "Deserializer" in the names is simply inaccurate, and it clashes with the public method name and with MapSerializer.

I'm going to rename the three helpers to MapSerializerDependencies, MapSerializers and MapEntityQuerySerializers, and update their call sites. I'm not restructuring anything or merging the helpers. The split between dependency binding, per-type mapping and the hand-built EntityQuerySerializer is meaningful, and the comments already explain it. Bodies, argument order and the shared DefaultSerializer instance stay as they are, so behaviour is unchanged.

All three methods are private static, so callers outside the class can't depend on them. I still want a quick search to confirm nothing reaches them by name, for example through reflection or documentation comments elsewhere. This is a pure rename, so no new test is strictly needed. An existing test that resolves Serializer from the injector and confirms it is the same instance that serializes an Entity and an EntityQuery would pin down that the wiring survives.